Two problems in the database helper. When several PostgreSQL script files run in a loop, only the last file's result is returned, so an earlier failure can be hidden by a later success. Callers then believe the whole run worked. Separately, the query that lists client databases mixes form values (server, port, user) with the profile's stored admin password. It should connect entirely with the installed profile's stored server and admin credentials.

In the script loop, every file is read with File.ReadAllText and passed to postgreSQLDa.RunScriptFile. The result is assigned straight to isSuccess, so each iteration overwrites the previous one. A failing script does not stop the loop, and I want to keep that: the remaining files should still run. I only want the failure to stick. So I combine with &= instead of breaking out, and I fix the comment to match. That relies on isSuccess starting as true before the loop, which I still need to confirm in the surrounding code. If there are no files, the result is whatever that initial value is. A test should run three scripts where only the middle one fails, and expect false with all three attempted.

The client database query builds its connection string from postgreModel.txtPostgreServer, txtPostgrePort and txtPostgreUser, paired with profile.ServerAdminUserPwd. That pairs a user typed in the form with a password stored for a possibly different admin. I switch to profile.ServerHostName, profile.Port.ToString() and profile.ServerAdminUser, so host, port, user and password all come from one consistent profile. A test should give the form values that differ from the profile and check that the connection string uses the profile's values.